The education section of an applicant's CV cannot be used as things stand. RecruitEmployeeEducationAppService has no constructor that takes the unit of work and the mapper, so nothing sets them. Its GetAll also compares the current language against a constant that does not match how the language is now configured. Listing, reading, saving and deleting education entries should work, with names shown in Arabic or English to match the current language.

The service declares _unitOfWork and _mapper as readonly fields, but no constructor ever assigns them. Anything that builds the service, whether a DI container or the tests' Service<T> helper (which activates it with a UnitOfWork and an IMapper), cannot pass them in. At best the fields stay null, and the first call to GetAll dereferences a null unit of work. The fix is a constructor taking IUnitOfWork and IMapper, the same one I'm adding to RecruitEmployeeContactAppService. I want one consistent shape so the activation in the tests works for every CV section service.

GetAll builds the education-status, country and grade names by comparing ApplicationContext.AppConfiguration.CurrentLanguage to LanguageNames.Arabic. AppConfiguration.CurrentLanguage is now typed as the SharedKernel.Global.Languages enum, so the comparison has to be against Languages.arabic. I'll write it fully qualified, because the file's existing usings may not bring SharedKernel.Global into scope. The projection keeps choosing Arabic_Name or Name on each navigation property, and the other columns stay untouched. The comparison sits inside an IQueryable projection, so it is probably evaluated per query, which is what lets a language switch show up on the next call.

A test should seed a status, a country and a grade that each have both names. It should save an entry with a file, list it in English, then switch AppConfiguration.CurrentLanguage to Arabic and list it again to see the Arabic names. It should also check GetById and confirm that Delete removes the stored file.